When a borrower is scanned in the main window, the batch lending window opens modally over it. If a medium is scanned there, the window is closed, and "Vor dem Schließen speichern?" is answered with Yes, the lending is saved but the main window no longer takes input afterwards. Users then cannot keep working without restarting. After saving on close, the main window should be usable again, and exactly one history entry for that borrower should exist.

frmMehrfachleihe is opened with ShowDialog over its owner and built with a borrower id. CheckBarcode adds a scanned medium to the batch. On closing with unsaved items it asks "Vor dem Schließen speichern?", and Yes writes the lending as dboHistory. The saving works, but the owner is left disabled. Probably something on the Yes path, such as a message box or follow-up dialog shown while the modal is being torn down, or a close and reshow of the form, keeps the owner's enabled state from being restored. Before I change the closing code in the form I still need to check exactly which step that is. The right fix is to make the save-on-close path end the modal loop cleanly, not to force the main window back to enabled from outside, because that would only hide the cause.

The regression test goes beside the other main-window tests. It creates a dboLeiher and a dboBook with the Medientyp "Buch" in a fresh database. It shows a plain Form as the owner and opens the batch form with ShowDialog(main). A Timer drives the modal loop. On the first tick where the batch form is visible, it sets a closing flag, calls the private CheckBarcode through reflection with "B" plus the book id, asserts that it returns true and BeginInvokes Close. On later ticks it looks for a visible form whose type is named "MessageBoxForm" and sets its DialogResult to Yes. The flag guards against a second scan on repeated ticks.

After ShowDialog returns, the test asserts that the close really happened and that main.Enabled is true. It also asserts that exactly one dboHistory exists and that it belongs to the scanned borrower, which pins down that the Yes answer actually saved the lending.